The FTP publishing test does not test what users actually do. It resets the program, names a game by hand, sets a 9×9 board and injects a single move through internal calls, then checks for that one move on the server. It never runs a real analysis, so publishing from an ordinary video run is untested. That real run may also miss something. When the board perspective has never been set, the SGF coordinates can probably come out empty. The test should analyse a short video from a fresh start with publishing on, and check that the server copy holds every move in order.

Right now the test turns publishing on with Imposta("vk", "cmdOK"). It then calls ResetGlobale, sets VKTV.GameID in the format cmdElabora_Click uses, forces DG and DG1, calls InizializzaMiniMediGoban and pushes E5 through MossaOK. After that it polls up to 60 times at 250 ms for ";B[ee]" in the uploaded file. Dispose also calls ResetGlobale. None of this proves that a genuine analysis publishes. GameID, board size and initialisation all come from the test rather than from the program. In a real run from startup, RotazioneSGF falls back to PosN when Prospettiva is empty. The old comment already warns that PosN can be null in some calls, and then Case Else returns "". So I give PosN a default of "S" and drop that comment. That way a fresh run always has a perspective.

I would rather reuse the analysis test helpers than keep poking private methods. AnalysisTests.Video builds a clip with E5, E4 and D4 in a random temp directory. The test shows the main form, sets txtFile, calls SorgenteVideo(True), waits with AnalysisTests.Aspetta until cmdElabora is enabled, and clicks it. cmdElabora then assigns GameID itself, which the test reads to locate the copy under VKFTP_DIR. I take ResetGlobale out of both the test and Dispose, because the run now sets up its own state.

The assertion should pin the whole sequence ";B[ee];W[ef];B[df]". That checks the order, the alternating colours and the coordinates, not just that one stone was uploaded. tmrVKTV uploads 4 s after each move on its own thread, so the wait has to be generous. Then I stop the run through cmdArresta_MouseDown and wait for lblStatus to read "Processing completed.". Only after that do I delete the temp directory, so the analysis is not still reading the video, and Dispose restores VKTV and txtDestinazione.